The plant reader in the QualeDex model, `Read_Plant`, is harder to read than it needs to be. The variable holding each XML node has a misspelled, unclear name, and the flag starts with a pointless cast. The method's behaviour is fine. What I want is for it to read cleanly and in the same style as the other model readers, so maintainers can scan it quickly. It must still load the same fields from `/MODEL/PLANT` and return the same 0/1 change flag as it does today.

`Read_Plant` loads the XML file at `xml_data_path` and reads a fixed list of elements under `/MODEL/PLANT` in order. Those elements are Fsw, Fctrl, Interleaving, Vin, Tuning, Vout, Pout, Vout_SenseMax, Vin_SenseMax, I_SenseMax, Rfltr, Li, Ri, Cf, Rcf and Cfltr. For each one it compares the parsed double with the field's current value, sets `xml_update` to 1 if they differ, and then overwrites the field. After those reads it sets `Vref_ADC` to 3.3. The logic is sound. The trouble is that it is hard to scan.

One variable, `loder_val`, holds every node in turn. Its name reads like a typo and says nothing about what it holds. The flag is also declared as `(int)0`, a cast that adds noise and no meaning. Neither affects behaviour, but both slow down anyone reading sixteen near-identical blocks. I want the reading to be about which element is fetched, not about the odd spellings.

I'll rename the reused variable to `node` and initialise the flag with a plain `0`. I considered giving each element its own variable, such as `Fsw_node` and `Fctrl_node`. The ViennaRectifier reader appears to use that style, but here it would mean sixteen declarations for values used on the next two lines and then dropped. A single reassigned `node` fits the repeated fetch–compare–assign pattern better, and it is probably the style the NoModel reader is moving to as well. I also considered a small helper that fetches, compares, assigns and reports a change. That would shrink the method a lot, but it changes the shape of the code rather than just its names. It would also need care with how the flag accumulates, so I'm leaving it for a separate, deliberate refactor. Renaming keeps every line doing exactly what it did, which makes the edit easy to verify.

None of the logic moves: the XPath strings, their order, the comparisons, the `Convert.ToDouble` calls and the `Vref_ADC` assignment all stay the same. The comment above the first read still describes the return flag correctly and names none of the renamed identifiers, so it needs no edit. Missing or malformed elements behave exactly as they did, because no expression around them changes.

Within this method the renamed variable is purely local, so nothing outside it needs to follow. I still need to check that no other method in the file uses the old identifier. I also need to confirm the rename catches every occurrence, since one leftover `loder_val` would fail to compile. The other plant readers seem to be getting similar renames, and keeping them in step is worthwhile, but each stands on its own.

A test should pin down the contract that must survive the rename. Loading a file whose values are all zero on a fresh instance returns 0. Loading a file where any single field differs from the previous load returns 1 and leaves the new value in that field. Reloading the identical file returns 0. After any load, `Vref_ADC` is 3.3. Checking each of the sixteen fields at least once for the change case would catch a read that accidentally points at the wrong node.